Several parts of the program need to sort a key array ascending over a given index range while keeping two to five companion arrays row-aligned with it. Today the sort module only has the lower-level partition steps for some of these widths, not complete sorts callers can use. Callers need QuickSort3ArrayA through QuickSort6ArrayA, and a stable variant, BubbleSort2ArrayA through BubbleSort5ArrayA, in which equal keys keep their original order. The quicksorts must not recurse deeply on already-sorted data. Without these, code that reorders related columns together cannot be written or run.

The module already has partition helpers such as Split4QSort5A and Split4QSort6A. They pick a pivot from the first, middle and last keys, hold it aside, and move rows by filling the hole the pivot left. Each row is copied across every array, not swapped element by element. There are no Split4QSort3A or Split4QSort4A for three or four arrays. There is also no public driver that calls any of these helpers, so no caller can sort a key with two to five companions.

I will add the two missing partitions and copy Split4QSort5A's steps exactly, so all widths behave alike. The pivot rule chooses Lst when First ≥ Lst ≥ Mid, Mid when First ≥ Mid ≥ Lst, and First otherwise. That is not a true median of three. On ascending input it falls through to First, which is the minimum, so every split is as lopsided as it can be. Mid is computed with CInt((First + Lst) / 2). The rounding there can go either way, but the result always stays between First and Lst.

Because of those lopsided splits, the drivers QuickSort3ArrayA to QuickSort6ArrayA should not simply recurse on both sides. Each one loops while LowerInd < UpperInd. It partitions, recurses on the smaller side, and narrows LowerInd or UpperInd to the larger side before looping again. That keeps the stack depth below log2 of the count even when the time is quadratic. The same loop appears in QuickSortA in mSort2, so the style is consistent.

I could have generalised the quicksort over a ParamArray. I am keeping one routine per width because the partition is the hot path and the existing helpers are already written that way. The bubble sort is different because it only swaps neighbours. A single BubbleSortRows helper can take Array1 plus ParamArray Others, and the public BubbleSort2ArrayA to BubbleSort5ArrayA wrappers pass their arrays to it. Only strictly greater neighbours are swapped, so equal keys keep their order. The sort stops early after a pass with no swap.

Some edge cases need care:
- Passing arrays ByVal as Object to BubbleSortRows and SwapWithNext still changes the caller's arrays, because arrays are references.
- A companion typed Object goes into the ParamArray as one element and is not expanded. That is what I want.
- If LowerInd ≥ UpperInd, every routine returns without doing anything.
- When all keys are equal, the Lst scan runs down to First. Each split then peels off only one element, so the sort is slow but still bounded in depth.
- Comparisons are late-bound on Object, so mixed key types compare however the runtime compares them.

Other callers may already have their own copies of these routines, and those still need a look. Tests should check the following:
- Ascending, descending and all-equal keys, with the companions still row-aligned afterwards.
- A subrange sort that leaves elements outside LowerInd..UpperInd untouched.
- Single-element and empty ranges.
- A large presorted input that completes without stack overflow.
- For the bubble sorts, rows with equal keys keeping their input order.